On the read-mail page the message body never appears: the embedded browser stays empty, so the page script that reports scrolling and handles pictures and offsets never runs, and loading never finishes. Tapping the sender's name also does nothing. The body should render in the browser inside the app's mail page, and tapping the sender should open that contact's profile.

Today `BodyPropertyChanged` only assigns the new value back to the `Body` wrapper, which just sets the property it came from. Nothing ever gives the HTML to `WebBrowserControl`. So the page script never loads, nothing reaches `WebBrowserControl_ScriptNotify`, and the view model probably stays in its loading state. The body has to be placed inside the page that carries that script, Html/MailBody.html. I read that page as an embedded resource, substitute the body for its `{body}` placeholder, and pass the result to `NavigateToString`. Navigating to the raw body would skip the script that answers SetPicture and GetYOffset. A null value means there is no body yet, so I skip it. The resource name must match the embedded resource's namespace and folder, and the file has to be built as an embedded resource.

Separately, a Tap handler on the sender text block runs `NavigateToContact` with the address taken from `MailHeader.FromFull`. The XAML still needs a look to make sure it wires that handler. A test should open a mail, bind the pivot and the body control, and wait until the browser's saved HTML contains the body between body tags. It should then simulate the script's scroll notification and check that `IsLoading` clears.